The EF Core model snapshot for the dynamic associations module has drifted from the generated style. Every fluent call on the entity builder is assigned to a discard (`_ = b.Property<...>(...)`, `_ = b.HasKey(...)`, and so on), including the outer `modelBuilder.Entity(...)` call, and there is a stray double blank line. This clutters a file that should read like tool output and makes snapshot diffs noisy whenever migrations are regenerated. I'd like the snapshot cleaned up to match normal EF-generated form, with no change to the model it describes.

Right now the snapshot's BuildModel configures the AssociationEntity with a chain of fluent calls, each prefixed with a discard assignment. The property definitions cover Id, AssociationType, CreatedBy, CreatedDate, Description, EndDate, ExpressionTreeSerialized, IsActive, ModifiedBy, ModifiedDate, Name, OuterId, Priority, StartDate and StoreId, followed by the key on Id, the composite index on StoreId and AssociationType named IX_StoreId_AssociationType, and the mapping to the DynamicAssociation table. The discards do nothing at runtime; they probably came from an analyzer rule about unused return values being applied to a file that EF regenerates. There is also a doubled blank line before Description.

The need is purely about readability and keeping the file close to what the migrations tooling produces, so that the next time the snapshot is regenerated the diff shows real model changes rather than a wall of `_ =` removals. Related migration files are getting a similar tidy-up: the security Initial migration now imports namespaces and uses short names like SecurityDbContext and SecurityTables instead of fully qualified ones. So this fits a wider cleanup of migration code.

I'll drop the discard from every statement and remove the extra blank line, leaving each fluent chain untouched. The alternative the code hints at would be to keep the discards and suppress the analyzer elsewhere, but that leaves the snapshot diverging from generated output every time, which is the very noise I'm trying to avoid. A better long-term answer is probably to exclude migration folders from that style rule; whether an editorconfig or analyzer setting needs adjusting still needs a look, otherwise the warnings may return on build.

Edge cases are minimal because the semantics are identical: a discard on a returned builder changes nothing. I must be careful not to touch any argument — the max lengths of 128, 64 and 1024, the column types varchar, datetime(6), longtext, tinyint(1) and int, IsRequired on AssociationType, Name and StoreId, the nullable DateTime? for StartDate, EndDate and ModifiedDate, and ValueGeneratedOnAdd on Id. The existing comments explaining the open date window, longtext storage, tinyint booleans and index column order should stay as they are. The ProductVersion and MaxIdentifierLength annotations remain unchanged.

For verification, a test or check should confirm the model is unchanged: running the EF tool to add a migration against this context should produce an empty migration, meaning the snapshot still matches the current model. Building the project should succeed without new warnings, and if the analyzer does flag the bare calls, that is the signal to configure the rule for migration code rather than reintroduce the discards.